The clock-face dialogs carry several misspelled and misleading names: the row-height constant, the Cancel button and its click handler, and the custom city-name text box in the world-clock dialog. The image helpers also use names that suggest grayscale or Roman-numeral images when they take any sample face. The world-clock dialog repeats the row height and the count of sample faces as bare literals, so the two dialogs can drift apart. Please fix the spellings and names and tie both dialogs to one shared height and face count. Behaviour and appearance must not change.

Today SelectClockForm exposes a public constant, RowHEIHT, set to 100. Its Load code fills m_PictureDataGridViewClass by looping i from 0 to 8 exclusive. Each pass adds a row holding SetIcon(Form1.SampleClock[i], RowHEIHT) and sets that row's height to RowHEIHT. The world-clock dialog does the same work but hard-codes both 8 and 100, with a comment pointing back at RowHEIHT. That comment is the only link keeping the two dialogs in step. If the set of sample faces or the row height ever changes, one dialog will be wrong without anyone noticing.

My plan is to rename the constant to RowHeight and have the world-clock dialog use SelectClockForm.RowHeight for both the icon height and the row height. That is better than adding a second constant there, because the existing comment already says the point is to match this dialog. For the loop bound I'll use (int)Form1.PictureIndex.PictureIndexSize in both places, since the grid rows are indexed by PictureIndex. I still need to confirm that this member sits after the eight face values and equals the length of Form1.SampleClock. If it does not, the loop will either skip faces or index past the array. Passing RowHeight, an int constant, to SetIcon's uint parameter is fine, because a constant in range converts implicitly.

Inside SetIcon and GetResizeImage the names are misleading. romaSample and oGray suggest a Roman-numeral or grayscale image, but the code only clones the bitmap, reduces width and height by their GCD, and resizes. grayScaleImage and livetalebitmap have the same problem. I'll rename them to sampleImage, sampleClone, sourceImage and resizedBitmap, and update the param doc tags to match. These are local or parameter renames. The signatures keep their types, so callers are unaffected.

The riskier renames are the designer-generated controls. Renaming m_Canclebutton to m_Cancelbutton also changes the control's Name string and the key passed to resources.ApplyResources. The same happens for m_CustomCitNameTextBox becoming m_CustomCityNameTextBox in the world-clock dialog. ApplyResources looks entries up by that key prefix, and a missing key throws nothing. So unless every localized resource file for both forms has its entries renamed, the button would lose its text, size and location, and the text box its layout. All of this would fail silently. I have to rename those resource keys in every culture's file. The handler Canclebutton_Click becomes Cancelbutton_Click, and its wiring in InitializeComponent changes with it. I should also search for any other reference to the old names, such as designer files or other code.

Tests look controls up by their Name string, for example Find<TextBox>(dialog, "m_CustomCitNameTextBox"). Those lookups must switch to the new names or they will fail to find the control. That failure is actually useful, because it proves the Name property really changed.

For tests, I want the existing world-clock flow to keep passing: the proposed city name still equals the zone text, and the selected face still comes back. I'd add checks that the face grid in each dialog has one row per sample face, each row SelectClockForm.RowHeight tall. I'd also check that the Cancel button and the city-name text box have non-empty Text after construction, which catches a resource key that was not renamed. Clicking Cancel should still close the dialog with DialogResult.Cancel.